The scrubber panel only displays scrubber info that something else pushes into it, and the tier the user chooses goes nowhere. The panel should take its data from the auxiliary controller and report the chosen tier back, so the selection actually takes effect.

Today the scrubber panel exposes a ScrubberInfo property and a ChangeScrubberInformation method, and it raises Changed when the user picks a tier. Nothing ties it to the business layer, so whoever hosts the panel has to fetch the info and forward changes by hand. The sibling panels (ventilation, fuel oil, starting air) are being given a PanelController property of type AuxiliaryController. I am doing the same here so that all the auxiliary panels are wired the same way.

When the controller is set, I take the info from GetScrubberInfo, store it in ScrubberInfo and pass it to ChangeScrubberInformation. I subscribe to Changed so that ForAllTierIsSelected is copied into ScrubberInfo before I call ValidateScrubberChanges. There are edge cases. Setting the controller twice adds a second handler. Setting it to null throws. A null ScrubberInfo would throw inside the handler. A test should check that a tier change updates ForAllTierIsSelected and then reaches ValidateScrubberChanges exactly once.